The message board page in the WAP personal space is broken. Its site, personal-space and logout links are written as relative "Wap/..." paths, so from inside the space folder they resolve to pages that don't exist. Its text inputs are also left unclosed, so phones may reject the page as malformed WML. The navigation needs to work and the page needs to be well-formed.

The AddMessage page writes its header anchors with hrefs like "Wap/WapDefault.aspx", "Wap/WapUser.aspx" and "Wap/OutLogin.aspx". The forum link already uses "/Wap/WapForum/Default.aspx". The page itself is served from under the space folder, so those relative hrefs resolve beneath it instead of to the real pages. I'll make all of them root-absolute like the forum link. Fixing them with "../" prefixes would also work, but that ties the links to the page's depth. The two input elements aren't self-closed, so the output isn't well-formed XML. The log token is echoed raw into each postfield value, so I'll HtmlEncode it there.

In the test, the response should go through the Wml helper, which probably parses the page as WML, so unclosed tags fail the test. I'll also assert the exact "/Wap/WapUser.aspx" go href. The existing postfield check for txtTitle and txtMess stays as it is.